The project-management code still refers to its resource strings, project, file and settings classes by the old LanlaTo-prefixed names. The surrounding code uses Cy-prefixed names such as CyToolChainSetting, CyPropertyPagesEnum and CyBuildContext, so the codebase mixes two naming schemes. That makes the code harder to read and search, and new code has no single convention to follow. These types should be renamed to follow the Cy project-management naming everywhere they are used, including the assembler settings for this platform. Build behaviour, option order and localized text must stay exactly as they are.

The assembler settings classes here reach localized strings through LanlaToResource: the tool name, the General page category, and the names and descriptions for list-file and debug-info generation. GetOptionArgs takes a LanlaToProject. It calls GetCurrentPlatform, adds "-i.", and, if the project is a LanlaToProjectPrivoNoExe, casts to that type to add the generated include path. The toolchain and platform code around it uses the same prefix for settings (LanlaToSettings, fetched through CyApp.AquireSettings) and for files (LanlaToFile in AddFileCompileCmd). Most other names in these namespaces already use the Cy prefix, so the LanlaTo names are the odd ones out.

I will do a straight rename to the CyPrjMgmt forms: CyPrjMgmtResource, CyPrjMgmtProject, CyPrjMgmtProjectPrivoNoExe, CyPrjMgmtSettings and CyPrjMgmtFile. I considered adding aliases through using directives, or thin subclasses under the new names. Both would leave two names for one type, and the mixed convention is the problem I am trying to remove. Override signatures such as GetOptionArgs, AddFileCompileCmd and AddLinkCmds have to match their base declarations. So the base classes, every override and every static helper, such as FormatNoFormat and FormatCmdArguments, must move together in one step, or the build breaks.

The details I need to get right are these. The `is` check and the cast in GetOptionArgs must both name the renamed PrivoNo executable type. If only one is updated, the generated include path could silently stop being added. The resource class is probably generated, so every property key still in use (AssemblyToolName, GeneralPageName, GenListFileName, RVGenerateListFilesDesc, GenDebugInfoName, GenDebugInfoDesc, BooleanValueTrue and BooleanValueFalse, plus the toolchain page keys) must still exist after the rename. The backing resource lookup also has to keep resolving the same strings. CyApp.AquireSettings is keyed on the generic type, so I still need to check whether stored settings depend on the type's name. If they do, existing user settings could be lost. In the Keil-style toolchain file I can also drop the using directive for the Description namespace, since it appears to be unused there. I should confirm that nothing else in that file relies on it.

Mostly the compiler verifies this change. Beyond a clean build, a test should pin down three things. GetOptionArgs must produce the same arguments in the same order for a PrivoNo executable project and for a plain project. The localized names and descriptions must return the same text as before. The on/off combo mappings must still translate between the stored "True" and "False" values and the displayed values.